The test driver for widget hosts can only click, send keys and move the pointer on its own form. New tests for display controls and value editors need more than that. They must press, move and release to drag, with the option to cancel the drag with Escape before the mouse button comes up. They must turn the mouse wheel over a node. They must also click inside a second host, such as a combo's dropdown popup, without the driver taking ownership of that host. Without these, drag panning, zoom tracks, wheel handling and popup picking cannot be covered by tests.

The driver builds a WidgetHostForm and drives its Host through reflection with Call. It sends OnMouseMove, OnMouseDown and OnMouseUp with MouseEventArgs at a point found by node.Convert, then pumps with Application.DoEvents. Everything is tied to the driver's own Host. There is no way to send a sequence of moves while the button is held, no wheel event, and nothing to reach a host the driver does not own. A dropdown opened by a Combo lives in its own WidgetHostForm.

For drags I want a single helper. It lays out widgets, moves to the start point with no buttons held, presses, then moves in four steps toward (dx, dy), computed as p.X + dx * i / 4, with MouseButtons.Left held. Steps instead of one jump let widgets that track motion incrementally see intermediate positions. If cancel is set, it sends Escape through the existing Key before the release, and the release still happens at the end point. A wheel helper lays out, hovers the point first so hover state is right, then sends OnMouseWheel with the delta.

For the popup case, I avoid generalising the driver to accept any host. It owns and disposes its Form, and disposing a popup's host from a test would be wrong. A small nested class, Other, holds a WidgetHost and offers only Click, with the same hover-then-press-release sequence. It has no disposal, so the popup's owner keeps control of its lifetime. The host's hover tracking is also changing to fire leave and enter when the pointer moves between parts of one widget. That is why each click and wheel is preceded by a plain move.

Tests should pin down the following. A Combo item is picked by hovering and clicking in the dropdown host. Pan begin, pan and end events are reported for a drag. Escape before release reports a cancel. Wheel and track drags change zoom as expected.